Several bugs make the tab control with detachable windows unreliable. Showing the header when it is already visible resets the tab size and size mode, which throws away any sizing the user set. Clicking the close X acts on the wrong page when a detached window is selected. The zone for docking a dragged tab back into the strip is misplaced whenever the control is not at the origin of its parent. The tab-in preview only works on the first drag. Fix all four so that headers, closing, docking back and previewing behave the same on every use.

When HeaderVisible is set to true, the setter always writes back _defaultSize and _defaultSizeMode. That is correct only when the header was hidden first. When it was already showing, the assignment throws away whatever ItemSize and SizeMode are in effect. I'm making the restore depend on the header actually having been collapsed, and I'm using ItemSize.Width <= 1 as the sign of that. The hiding branch probably shrinks the items to about that width, but I still need to check that it really does, so the threshold matches.

The WndProc close-button handler reads SelectedTab. That property now answers for a selected detached window, yet the X is drawn next to this strip's own selected page, at GetCloseButtonRect(SelectedIndex). I'm switching both the IsCloseable check and the MegaTabEventArgs payload to base.SelectedTab, cast to MegaTabPage, so the close goes to the page that was actually clicked. I'm leaving SelectedTab as it is, because the detached-window behaviour is intended. The other callers of SelectedTab still need a look for the same mix-up.

The drag hit test builds TabsRectangle and ControlsRectangle from Bounds, which is in parent coordinates, while mouseLocation is in client coordinates. That puts the zones off by the control's Location, so the fix is to use ClientRectangle. Height and Y are adjusted the same way as before. In the drag-in path, CanTabIn stays true after a preview, so later drags skip or repeat the preview. I'm resetting it to false once the drag-in begins, which makes the next drag preview again. I should confirm where CanTabIn gets set back to true.

Tests should check four things. Setting HeaderVisible to true twice keeps a custom ItemSize. Clicking the X while a detached window is selected closes the strip's own tab. A control at a non-zero Location detects the tab zone correctly. A second drag shows the preview again.